The touch-handling code in this script is hard to follow because several variables have names that do not match what they hold. The field that records which pedal the player is pressing (gas, brake or none) has a generic "number" name. In the camera-drag code, the computed camera yaw is named as if it were a speed, and the Euler angles read from the camera sphere are named as if they were positions. The same confusion appears in the other driving scripts. I want names that say what each value is, with behaviour left exactly as it is.

Today the class keeps a private double `sayi`. The touch handlers set it to 111 when the gas area is touched, to 222 when the brake area is touched, and back to 0 when either pedal is released. So it is really a pedal-state marker. The word "number" tells a reader nothing about that. I want it called `basilanpedal` ("pressed pedal"), so the 111/222/0 assignments read as pedal states. Because it is private, every read and write lives in this class. I still need to search the whole file for reads of `sayi` outside the touch handlers, since any missed reference would fail to compile.

The camera-drag block has the worse problem. For the first camera it computes `kamerailkx + ((t.position.x - kamerailkdokunmax) / Screen.width) * 400`, stores it in `hiz`, copies `kamerakuresi.transform.localEulerAngles` into `pos`, overwrites `pos.y` and writes it back. `hiz` means speed, and the script also has a `hizsayi` speed display, so a reader could easily think this is vehicle speed. The value is a yaw angle. `pos` is a rotation, not a position. The second and third cameras already use `kamerax2` and `kamerax3` for the same quantity, but still use `pos2` and `pos3` for the angles. The natural fix follows the names already there: `kamerax` for the first camera, and `angl`, `angl2`, `angl3` for the Euler-angle vectors. These are locals declared at the top of the block, so the declarations change along with their uses.

I could go further. A small enum or named constants could replace the magic 111/222 values, and a helper could collapse the three nearly identical camera branches into one. Both would change structure and possibly the field's type. Since `basilanpedal` may be read elsewhere, possibly through comparisons with these literal values, that is more than I want to take on in a naming cleanup. I keep the type as double, keep the literals, and keep the three branches. The only thing that changes is what the code says, not what it does.

The main edge case is name collisions. Before I introduce `kamerax` and `angl`, I need to confirm that no field or other local in this class already uses those names, or the new local would silently shadow the field or clash with the other local and fail to compile. The `(float)` casts on the y component stay, and so do the 400-degree scaling and the use of values saved at touch Began. The drag maths is therefore untouched.

The sibling scripts share the same pattern, so I change them together for consistency. `hareket` has its own `sayi` field with the same 111/222/0 usage, and it gets the same `basilanpedal` name. `direksiyon` computes the camera yaw into `asildeger` and uses `meslek` for the angle vector, both unclear. It also builds a pitch rotation in a quaternion called `augt`. Those become `kamerakx`, `angl` and `donus`. Across all three scripts this is a rename only.

There is nothing new to unit test, so verification is about behaviour staying identical. The project must compile with no leftover references to the old names. In play mode, touching the gas area should still call `script.gaz(true)` and enable the engine sound. Touching the brake area should still call `script.fren(true)`, light both stop lamps and play the brake sound. Releasing either pedal should reset the state. Dragging on each of the three cameras should rotate it by the same amount as before for the same finger movement.